The registration code in the Dalvotec service-collection extensions is hard to read. Every type and every call into the dependency-injection library is written with its full namespace: static helper classes are invoked directly, and the collection and provider are passed in as ordinary arguments. As a result, the wiring of the update checker, downloader, verifier, executor and manager is buried under boilerplate. It should read like normal extension-method code. The public AddDalvotec signatures, the registration order and the try-add behaviour (earlier registrations are kept, repeat calls add nothing) must stay exactly as they are.

Right now `Register` and both `AddDalvotec` overloads spell out `Microsoft.Extensions.DependencyInjection.IServiceCollection` in full. Every registration goes through `ServiceCollectionDescriptorExtensions.TryAddSingleton(services, ...)` as a static call, and every resolution inside a factory goes through `ServiceProviderServiceExtensions.GetRequiredService<T>(provider)`. The logic itself is small. It registers the options snapshot, a factory for `IUpdateChecker` built by `JsonUpdateChecker.FromOptions`, a factory for `IUpdateFileProvider` that builds an `UpdateFileDownloader` from the snapshot's download directory and limits, `Sha256Verifier` as `IUpdateFileVerifier`, `DirectoryUpdateExecutor` under its concrete type, an `IUpdateExecutor` forwarder to that same instance, and `UpdateManager` as `IUpdateManager`. The static-call form roughly doubles the line count and hides which service each statement registers.

The cause is simply the missing using directives. I plan to import `Microsoft.Extensions.DependencyInjection` and `Microsoft.Extensions.DependencyInjection.Extensions` at the top of the file, next to the existing `Dalvotec.Directory` import. Then the signatures can use `IServiceCollection`, and the calls can read `services.TryAddSingleton(...)` and `provider.GetRequiredService<T>()`. Extension-method syntax compiles to the same static calls, so behaviour does not change. I'm keeping the code in place rather than adding a helper for the repeated `GetRequiredService<UpdateOptions>()`. The repetition becomes short once the namespaces go, and a helper would only add indirection.

I need to check overload resolution after the switch. Each static call passed `services` as the first argument, so the extension form should bind to the same `TryAddSingleton` overloads. The options call passes an instance and infers `UpdateOptions`. The executor call passes a factory and infers `DirectoryUpdateExecutor` from the lambda's return type. The other calls keep their explicit type arguments, either one interface type or an interface plus implementation. With the extension form, I should make sure the instance overload and the factory overload still infer the same service types. The `IUpdateExecutor` forwarder depends on `DirectoryUpdateExecutor` being registered under its concrete type, so that inference must not change. Importing `Microsoft.Extensions.DependencyInjection` might also bring in new names that clash with something in the `Dalvotec` namespace. The build will show that, and nothing obvious stands out.

Some edge cases stay as they are. `ArgumentNullException.ThrowIfNull(services)` still runs first in `Register`, so a null collection fails there for both overloads. A null `updateUrl` from the second overload is still captured by the closure and passed to `FromOptions` unchanged. The downloader still gets no `HttpClient`, so it owns its own and the container releases it on disposal. I'm keeping the existing comments, including the one about the null check and the one about the forwarding registration, because they still describe the code accurately.

No other file needs to change. The public surface is the same: `AddDalvotec(this IServiceCollection, Uri, UpdateOptions?)` and `AddDalvotec(this IServiceCollection, UpdateOptions?)` are the same types written without the namespace. Callers and the XML docs stay as they are.

Tests should pin down behaviour that a careless edit could break. After a call to `AddDalvotec`, resolving `IUpdateExecutor` and `DirectoryUpdateExecutor` should return the same instance. Each of `IUpdateChecker`, `IUpdateFileProvider`, `IUpdateFileVerifier` and `IUpdateManager` should resolve to the expected concrete type. A second call should leave the descriptor count unchanged. A service registered before the first call should be the one that resolves. The `UpdateOptions` singleton should be the snapshot, not the caller's original object. A null collection should throw `ArgumentNullException` from both overloads.